At startup the licence check runs, but its answer is ignored. Without a valid licence the program still goes on and acts on the command line (model, data, plug-ins). Without a licence, the user should see the usual message and the program should end before anything is loaded.

In the startup handler, `LibraryColorAccess.CSpSecurity.LicenseIsGood(new OnDevelopmentMessages())` is called as a bare statement and its result is thrown away. Execution then falls straight through to setting up `MODULE2.gContextHelper` and whatever command-line handling follows. The check has no effect at all. I'll test the result against false and, when it fails, show `CSpSecurity.ShowMessage()` and then stop with `Environment.Exit(0)`.

I end the process instead of returning from the handler because the main window has not been shown yet. A plain return would probably leave a half-set-up form running, and later code might still touch the command-line arguments. I'll note that reasoning in a comment.

The `ShowMessage` call is unqualified while the check is qualified, so I need to confirm that `CSpSecurity` resolves to the same class here. A test should pin down two things for a failed check: the message appears, and no model, data or plug-in named on the command line is opened. With a good licence, startup should run as before.